Several commands in the main window do nothing today or act on the wrong thing. The Select submenu items (all files, only assemblies, parts, drawings, or assemblies and parts) have no effect. The reference replace check cannot be started from its menu item or toolbar button, and when it runs it never tests the containers. Open Folder on a selected folder gets an empty path. The menus are also enabled before the containers of the selected file are listed. These commands should work as labelled, and the replace check should be available only when it can actually run.

At present `FileSubMenusEnabled` blanks `sFFN` when the selection is a folder rather than a file. It then puts that same `sFFN` into the Tag of `mnuFileOpenFold` and `popupFileOpenFold`. The comment says Open Folder is the one item that stays enabled for a folder, yet its Tag is empty at that point, so the command has nothing to open. The item's real path is `oSelectedItem.Name`, so both Open Folder tags should take it. The other file tags still need the blanking.

The replace check has a loop in `ReplaceCheck` that walks the containers in `lvCons`. It honours `UserStop` and refreshes the form, then clears the green text without checking anything, so every container looks the same afterwards. Each container needs a real test. `ReferencesReplaced` already does the work: given the container, an empty old reference, the selected file's path from `SelectedItemPath()` and the trial flag, it returns a count. A count above zero means the container still holds the selected file and will accept a save, so it gets the `SUFF_REP` image and counts toward `iContainersChecked`. Otherwise it gets `SUFF_NOREP` and counts toward `iContainersNoReplaceableQuantity`.

Nothing starts the check from the menu or the toolbar. The toolbar click forwards to `mnuCmdReplaceCheck_Click`, so I need that handler. It sets `mbReplaceCheck` and calls `ReplaceCheck`, which clears the flag when it ends. The check saves containers, so it only makes sense for a KOMPAS file (`b4KOD`) that is in use (`b4RefIsUsed`), after a search has run (`mbFindWasExec`), and not in read-only mode (`gbModeReadOnly`). I enable `mnuCmdReplaceCheck` and `tsbReplaceCheck` on that condition and disable both in the routine that switches everything off.

The enabling also depends on `lvCons`, which is filled later in the selection handler, inside a Try. As things stand the menus are evaluated against the previous file's containers. Rather than reorder the handler, I call `FileSubMenusEnabled` again once `lvCons` is filled, so the WithDraw items and the read-only check see the current containers.

For the Select submenu I add one handler for all five items. It maps the sender to a mask, `MASK_PATH_ALL` by default or one of the specific masks, and selects matching items in the active panel. It treats an empty extension column as a folder, the same rule `FoldsFilesCount` uses, and it leaves out `DIR_UP`. `mbSelectFiles` is set around the loop, probably so per-item selection events stay quiet. Afterwards the counts and menus are refreshed once. The neighbouring handlers are wired in the same spirit: the label mouse handlers, the settings items, About and the find-references buttons get the `Handles` clauses they lack.

Two path details need care. The raw `Like` patterns on `sFFN` become calls to `FullPathLike` with the same patterns, consistent with the sibling files, so the `b4KOD`/`b4M3D` checks and the KOMPAS-mask tests elsewhere share one rule. When the directory is cut from an item name, I accept either a backslash or the platform separator. One edge case belongs with this: `UpdateArrayKOPnum` must return early while `mArrKoFiles` is Nothing, before any search.

A test should confirm that Open Folder on a folder row carries that folder's path, and that the replace-check controls stay disabled before a search, in read-only mode, and for a non-KOMPAS file. In the check, a container that no longer references the file should get the no-replace icon. Each Select item should pick only its file types and never folders or "..".